The test harness boots the game many times in a single process, but GameInfo's static run state carries over between boots. Later tests then start from whatever an earlier boot or run left behind. Every boot should begin with GameInfo as a new process has it, so tests do not depend on what ran before them.

Today the harness's boot routine resets the payment flag and the offline simulation, then calls Scene.Boot. It does nothing about GameInfo. GameInfo holds run state in public static fields, such as SessionInProgress and the RunPath lists. A real player gets fresh statics on each launch, but the tests launch the game over and over in one process. An earlier intro, run or test can therefore leave SessionInProgress set or the path lists filled. The new test files show this: MenuTests and RunTests reset these fields themselves before booting.

Naming the fields one by one would break whenever GameInfo gains a field. I prefer to walk GameInfo's public static fields by reflection. Any field whose value is an IList gets cleared in place, so its instance is kept. Any value-type field is set to its type's default. Other reference fields are left alone, because I can't know a safe default for them. Statics that live outside GameInfo, such as UiAbilityPanel.LastTrgSlot, are not covered by this and still need their own handling. The reset runs before Scene.Boot, so it applies to every boot that goes through here. A test should set SessionInProgress, fill a RunPath list, boot again, and check that the flag is false and the list is empty.